The bill detail pane on the buying desk colours the "Owing" pill with the tile tones meant for movement, Down when overdue and Up when not yet due, rather than with tones that say how serious it is. A clerk reading a bill should see an overdue balance as critical and a balance not yet due as a warning, and a settled bill as good, as it already does. While touching this view, its imports should be tidied: it pulls in namespaces and an alias it no longer needs, and the render code is cluttered with needless casts.

When a posted bill is opened, the render code in PurchasesView writes a "Paid" fact and then an "Owing" pill. The pill's tone is TileTone.Good when OutstandingMinor is zero. Otherwise it is TileTone.Down when DueOn is before asAt and TileTone.Up when it is not. Up and Down read like trend directions, and the comment above the call repeats that wording. An amount owing is not a rise or a fall. It is a matter of urgency, and the tile tones already carry Critical and Warning for that. So overdue becomes Critical and not-yet-due becomes Warning. The comparison stays strict: a bill due exactly on asAt is still a warning, not critical. A bill with nothing outstanding stays Good. I'll reword the comment to say critical and warning so it matches the code.

The tone in the pill, the colour, is the only thing that changes for the clerk. The label and the rupee text stay as they are. Reversed bills never reach this branch, because the block is guarded by State == "posted", so they get no Owing pill either way.

The header pulls in Dalvodor.Gobudha, Dalvodor.Gobudha.Support and Dalvodor.Windows.ClientGate.Support. It also carries an alias pinning PurchaseOrder to the Domain.Purchase type. I believe nothing in this part of the class needs any of them. Charts, Domain, Domain.Masters and Domain.Purchase stay. Without the alias, PurchaseOrder resolves through the Domain.Purchase using, which is where the alias pointed anyway. The other partial files for this view carry their own usings, so dropping these here doesn't affect them. I still need a build to confirm nothing else in this file leaned on Gobudha.

Party is the awkward name. The supplier cache lookup and the GetPartyAsync result are both typed by it. Since I can't be sure the simple name binds only to Domain.Masters.Party once the usings shift, I'll write Domain.Masters.Party at those two places, for the nullable local and for CellResult's type argument. That keeps the meaning fixed whatever other Party is reachable from these namespaces. Qualifying the whole import list more broadly would be more churn for no gain.

Every PaneFacts call in the bill render casts `this` to DependencyObject. The view is a UserControl, so the conversion is implicit, and the casts only add noise. The calls in the other partial files, RenderOrder for example, already pass `this` bare, so this makes the bill render read the same way. I'll drop the casts on Note, Heading, Fact and PillFact throughout the bill block and the settlement note. I'll leave the explicit IFormatProvider casts and the lambda casts in the Lines call alone, since they aren't part of this tidy-up.

A test should pin down the tone choice. It needs three cases: a posted bill with zero outstanding shows Good; one with an amount owing and DueOn before asAt shows Critical; and one with DueOn equal to or after asAt shows Warning. The boundary case, DueOn equal to asAt, matters most, because it is where a strict-versus-inclusive slip would show. If the pane is hard to drive from a test, the tone choice could be checked through whatever helper maps the state, but I'd rather not add one only for this.